The code base carries many local variables and parameters named value_Renamed. It is an awkward, unexplained identifier that clutters log calls, doc comments and method signatures. One example is the dynamic rule clause builder in the users area. Others include the popularity sampling code, migration loading and the caching manager's SetEntry overloads. The wanted result is plain, readable names with no "_Renamed" suffix anywhere. Behaviour, logged messages and public call shapes must stay exactly as they are, so reviewers can trust a pure readability cleanup.

In the rule clause code, a local object value_Renamed is assigned inside the switch on the piptype returned by ValidatePropertyAndOperator. It takes GetValueAsInt, GetValueAsDouble or GetValueAsXPDateTime for the int, float and date node types, and GetValueAsObject otherwise. It is later converted with XPConvert.ToInteger for membership clauses, passed to logger.Error on a format failure, and handed to ret.AppendClause. Nothing is wrong with the logic. The name is simply noise.

I'm renaming it to value. That is a legal identifier for a C# local or parameter, since value is only contextual inside property and indexer setters and event accessors. The thing to check is that none of these sites sits inside a set or event accessor, where value would shadow or clash with the implicit parameter. In this method it is an ordinary block, so the rename is mechanical. I prefer plain value over something descriptive such as searchValue because the same cleanup runs across several files. One consistent name keeps that sweep uniform and easy to review. The XPStringBuilder sbSearchVal nearby is left alone.

The same rename is needed in the other files. That covers the random sample in the popularity code, the migration arrays, the int-to-object array helper, and the CachingManager SetEntry overloads with their DataHolder constructor, where the param doc tags must change too. Renaming a parameter can break callers that pass it by name, so named-argument uses of value_Renamed probably need a search. No test should see a behavioural difference. The existing rule clause and caching tests should pass unchanged, and a compile of the whole solution is the real check.